The service layer has no way to learn the address of the queue engine's WCF endpoint. That address belongs in the web application's settings, so the queue engine's location can be configured per deployment instead of being fixed in code. The service layer needs to receive it from the web side.

WebConfiguration in the web utility layer already reads values such as the address, port, timeout and Mp4 conversion flag from lazily filled static fields. It has no entry for the queue engine. Meanwhile BaseService in the service assembly is about to create AppEngineWCF clients, and it needs a URL for them. The service assembly should not read the web's appSettings itself, so the web reads the value and pushes it down. ServiceManager's static constructor is a good place for that, because it runs before any service is reflected over. It will copy the new WebConfiguration property into a settable static on BaseService.

I'll follow the existing pattern: a static string field starting empty, and a getter that reads ConfigurationManager.AppSettings["QueueEngineURL"] when the field is null or empty. One edge case: if the setting is missing, the getter returns null and re-reads it on every call, so the client would be built with a null URL. A test should confirm that a configured value reaches BaseService once ServiceManager has initialised. The web.config files also need the new key added.